The AppUsers table has three new flag columns: auto-logged-in, super-admin, and use-multifactor-authentication. The data layer cannot read or write them yet. Application code needs them on the user entity as ordinary booleans, so these settings can be queried and saved like the other user fields.

Today the field-info setup for AppUsersEntity stops at Comment. The entity, the field index enum, and the database mapping all stop at 13 fields, indexes 0 through 12. The database now carries three more columns. They are stored as single-character Char columns, not as native booleans, and nothing in the model maps them yet, so the model never sees them. Exposing them means extending every layer in step. That covers the AppUsersFieldIndex enum before AmountOfFields, the field info, the element mapping (with the field count going from 13 to 16), the static field accessors, and the entity properties.

I register the field info as System.Boolean with length 1 and nullable set to true, matching the neighbouring fields. The mapping keeps the database type as String and goes through BooleanStringConverter. That way callers work with bool and the Char(1) storage stays hidden. The order of the field infos has to match the enum indexes 13–15. A test should round-trip each flag through the adapter. It should also check that an entity built before these columns existed still loads, since they are nullable.